When a user ticks a checkbox in the last real row of the pending-location grid and then acts on the selection right away, that tick is ignored because it is still being edited. Every ticked row, including the last one, should be read as selected.

Before reading column 0, the select-all routine moves the grid's CurrentCell row by row so that any pending checkbox edit is committed. It skips the new-row line, because on Mono making that cell current adds a blank row. That skip causes the bug. When the box still in edit mode is in the last data row, the loop's final CurrentCell move lands on that same row's cell 0. The current cell does not change, so nothing ends the edit. The loop then skips the new row, and the tick never reaches Value. Earlier rows are fine because the cell moves away from them.

I don't want to make the new row current, since that brings back the Mono blank row. Calling Grid.EndEdit when the loop reaches the new row commits the pending edit without moving the current cell. It should probably fit on the same line as the Continue For. The same loop pattern is in the other grid forms, so they need the same fix. A test should put the first row's checkbox into edit mode the way a click does, leave it there, run the action, and check that the row counts as ticked.